When a channel's source file is missing, zapping to it gives the user no sign of the failure. The channel info's format line also always shows a guessed "TS"/"MPEG audio" from the channel type instead of what actually plays. The desktop OSD should show the engine's error, such as "File not found: …", together with a "Try again" button. Once the file is back, retrying should play the channel, and the format line should then show the real picture size and the file type.

Today ChannelInfo's OnTimer builds its MediaProperties only from the channel. It puts "TS" unless the channel is radio, and puts "MPEG audio" for any channel, so a source that fails still looks fine. The engine has OnRecordState and OnSubtitle events but no status event, so a failed start never reaches GraphStatus. I'll add an OnStatus event (graph, status, error) to the engine API and subscribe to it in EnginePlatformApiCPCImp. The handler marshals to the UI thread and sets GraphStatus only when the graph is still the current one, so a late report from an old graph can't override the screen. OnTimer will ask the engine for GetVideoSize on the current graph ID. It fills in the codec from the file extension only when that succeeds, and leaves the format empty for a failing source. SetRecordSize in PriroRel's channel info must return early unless recording, or it would overwrite the error line.

The test moves the next channel's file away and zaps up. It asserts IsError, the "File not found" label and the "Try again" button. Then it restores the file, taps Try again, and polls until "1280x720 TS" appears, since the format line refreshes on a timer. A finally block restores the file and zaps back.